The in-game UI manager is hard to read and search because of typos and vague names. Several identifiers are misspelled ("Effet", "Effec", "FirstInt", "projecttile", "destroyInfoInfo"). The star-count getter is spelled like a "start count". Loop variables across the file are literally named `var`, which hides what each loop is iterating over. I want the spelling fixed, the loop variables given names that say what they hold, and every caller kept working. Nothing about gameplay, quest effects or target slot updates should change. This is a readability cleanup only.

The class does a lot of iterating over lists: target slots, consume item slots, obstacles, area move infos, jewels, projectiles, and the children of the jewel container. Almost every one of these `foreach` loops names its element `var`. That compiles because `var` is only a contextual keyword, but lines like `foreach (var var in listEntity)` and `var.SetNextAreaMoveTmp(...)` read badly. You have to look back at the collection to learn whether the element is a slot, an obstacle or an entity. Alongside that, there are plain misspellings. `CreateQuestSuccessEffet` is missing a "c", and the serialized field `m_pMainEffecMng` is missing a "t". The bool `m_bFirstInt` is meant to be "FirstInit". The local names `projecttileList` and `destroyInfoInfoList` have a doubled letter and a doubled word. `GetStartCount` returns a star count, not a start count.

I'm naming each loop variable after what the list holds rather than after its type. So it's `slot` for `m_listTargetSlot` and `m_listConsumeItemSlot`, `obstacle` for the obstacle lists, `area` for the area move infos, `child` for the transforms under `m_pJewelEntityMng`, and `entity` for the `CEntityBase` lists. In the jewel and projectile check, the casted locals are both called `entityBase` today. I'll name them `jewelEntity` and `projectileEntity` so the cast target is obvious. Every loop body stays exactly as it is apart from the name. That includes the early `break` once an active entity is found and the skip of the container transform itself.

The riskier renames are the public and serialized ones. `CreateQuestSuccessEffect` is public, and `CMapInfoManager` calls it when a jewel completes a quest goal. That call site has to move to the new name in the same change, and the two internal callers in this class too. `GetStarCount` is also public. I need to search the project for `GetStartCount` and update any caller, or the build breaks. `m_bFirstInit` is private, so only this class needs to follow it.

`m_pMainEffectMng` needs the most care. It is a `[SerializeField]`, and Unity stores serialized values by field name. After renaming it, any prefab or scene that wired up the main effect container under the old name will probably come back with the reference empty. Then `NGUITools.AddChild(m_pMainEffectMng, pEntityUI)` in the `eMainUIEffect` branch would get a null parent. So after the rename I have to check the inspector on every object carrying this component and reassign the reference where it dropped.

I'm also collapsing the body of `GetStarCount`. It currently declares `nStarCount = 0` and returns it with nothing in between, so returning 0 directly gives the same result and avoids suggesting there is logic that isn't there. The argument stays in the signature so callers don't change.

Since nothing is meant to behave differently, a check should confirm the wiring, not new behavior. The project has to compile with the `CMapInfoManager` call updated and no remaining references to the old names. `GetStarCount` should still return 0 for any score. A main UI effect should still spawn under the main effect container rather than at the root. Quest success effects should still fly toward the target slot with the same quest kind and success value. Clearing target slots should still destroy each slot object, and clearing the jewel container should still leave the container in place for the next jewels.